When a received message uses authentication only (the security control has authentication set but encryption not set), the decrypt routines in the encrypt/decrypt manager do not return the message payload. Callers get the wrong bytes back instead of the application data or challenge. All four decode paths should return the payload itself for authentication-only messages, while encrypted messages keep working as they do today.

Each of the four decrypt methods runs the cipher over the frame and then returns `output.PlainBytes`, whatever the flags in `receiverSC` say. With `A` set and `E` clear, the payload travels in the clear and only the tag protects it. The cipher output in that mode is probably empty, or at least is not the payload, so callers lose the APDU or the client-to-server challenge. The cleartext already sits in `bytes` starting at offset `j`. Its length is the total `length` minus the `SIZEOF_TAG` trailer and 5 header bytes, which are probably the security control byte plus a frame counter.

I will keep the existing cipher call, so the tag is still checked the same way. Afterward, when `receiverSC.A && !receiverSC.E`, I will replace the result with `bytes.GetRange(j, (int)length - (5 + SIZEOF_TAG))`. I prefer this to changing the cipher wrapper because it stays local. The third method returns `output.PlainBytes.ToList()` directly, so it needs a local variable first. If `length` is shorter than the header plus tag, `GetRange` throws, and the existing catch block handles that. Tests should check that an authentication-only frame returns exactly the payload bytes, with no header and no tag, in each method, and that an encrypted frame still returns the plaintext as before.